The sales-out page still builds its goods list cells and its cart (ZhangOuts) cells through separate template loader helpers, each given a back-reference to the page through a `root` field. The other slip pages are moving to plain C# construction with no XAML and no outside helpers, so this page is the odd one out. I want the page to produce its own cell templates and to add children to its relative layouts the same way the sibling pages do. The list layout, row height, bindings and constraints must look and behave exactly as they do today.

Today the page registers the "Goods_ListTemplate" resource as a DataTemplate built from `new GoodsListTemplateLoader { root = this }.LoadDataTemplate`. The cart ListView, which is bound to "ZhangOuts" with a row height of 65, gets its ItemTemplate from `new ZhangOutTemplateLoader { root = this }.LoadDataTemplate`. Each loader exists only to call back into the page through `root`. Now that the sibling slip pages build everything in code, the cell factories belong on the page itself. So I'll give the page its own cell-creating methods and pass them straight to DataTemplate, and `root` goes away. Whatever the loaders read through `root` has to be reachable from the page's own methods. I'll check for such uses before deleting the helpers, and also look for any other pages that still reference them.

The relative layouts receive children through `Children.Add(view)`. On RelativeLayout that collection also offers Add overloads that take constraint expressions. Here the constraints are set separately beforehand, through RelativeLayout.SetXConstraint and friends or through triggers on TopTitleBtnView. So the intended call is the plain collection Add. I'll cast to `ICollection<View>` to make that overload explicit, which probably avoids ambiguity or warnings, and it matches what the sibling pages are doing. That covers mainGrid and animations into backlayout, and backlayout and TopTitleBtnView into pageLayout. The animations box keeps its centred, 40-by-40 constraints, and TopTitleBtnView keeps its height trigger.

A check should confirm that both lists still render their cells with the right bindings. It should also confirm that the animation box and title bar keep their positions and that the title bar's height trigger still fires. Cells created per item must not share state that used to live in a loader instance.